The tuner test fixture can only start simulated tuners and a communication session whose protocols the fixture owns itself. The update tests need to exercise DevicesModule's real device object, DeviceWrapper, exactly as ModuleInit takes it from the container, talking to one simulated tuner. Its constructor starts its own driver session with its own connect and disconnect handling, and that collides with the fixture's session for all the other tuners. The fixture should be able to give tests that program device, already connected to a known simulated tuner, without breaking the tuners other tests use.

Today the fixture calls CommunicationDriver.Init once in its constructor. For every protocol that connects, it sets MaxMessagesPerCycle to 5 and records it in Connected by serial. On disconnect it cancels and disposes the protocol and removes it from Connected. That works while the fixture is the only consumer. But DeviceWrapper, resolved through a refselector<IDevice> with the "DeviceWrapper" selector, starts its own driver session in its constructor and takes over the callbacks. Once it exists, the fixture's tuners would no longer be tracked, and the wrapper would see protocols for tuners that are not its own.

I don't want the program's device to own the session. Instead the fixture keeps it for every tuner. I'll pull the Init call into a Listen method and run it again right after creating the wrapper, so the fixture's callbacks are back in place. For one fixed serial, which I'll call DeviceSerial ("TS000090"), the fixture passes the protocol to the wrapper's own private DeviceConnect and DeviceDisconnect handlers. The program has one device, so one serial is enough. I'll bind those handlers by reflection as Action<IProtocol> delegates on the instance, because they are non-public and the test should not change the module's surface. Every other serial keeps the current behaviour, including the message limit and cancel/dispose on disconnect. For DeviceSerial, the wrapper's handlers decide what happens to the protocol, so the fixture must not dispose it there. Connected is still updated for every serial.

There are some edge cases. Device() can be called from several test constructors, so creation happens once under the Tuners lock. I'll check for the DeviceConnect hook being null so that, before the device exists, that serial behaves like any other tuner. After creating the wrapper I start the DeviceSerial tuner and wait with Until for IsConnected, asserting with a clear message if it never connects. Callers that only need the device again still get that wait. If the private handler names change, GetMethod returns null and CreateDelegate throws. That is a loud failure, which is acceptable for a test fixture.

The new update tests depend on this. They identify the device and check its Name, SerialNumber and TunerID. They run a full update through the service's step list and check the tuner's firmware, EEPROM, files and mode afterwards. They also stop the tuner and check that the device sees the disconnect. Those tests pin down that connect and disconnect reach the wrapper through the fixture's session.